The grid of companies cleared for migration (the MIGLIBEMP table) can only be narrowed by the RUC filter box, which matches any RUC ending in the typed text. Users also need to be able to pin the list to one specific company's RUC, and the number of rows fetched should follow the grid's configured rows per page (zero meaning no cap). The grid query and the record-count query must apply exactly the same conditions, so the pager total agrees with the rows shown. Parameters should also accept empty or null values without failing.

Right now the page query H00I32 wraps the table in a subquery that numbers rows with ROW_NUMBER() ordered by MigLibEmpRuc. The outer query keeps rows between GXPagingFrom2 and GXPagingTo2, or all rows past the start when the from value is greater than the to value. The only filter is MigLibEmpRuc like '%' || ?, bound from lV9FiltroRUC, which is probably the filter text already prepared for the LIKE. H00I33 counts rows with the same LIKE and has just that one parameter.

The gap is that nothing compares MigLibEmpRuc to an exact value, and nothing ties the fetch size to subGrddados_Rows. So I add an equality condition, MigLibEmpRuc = ?, bound from A2277MigLibEmpRuc, and a trailing LIMIT CASE WHEN ? = 0 THEN -1 ELSE ? END, where zero rows per page means no limit. I add both to the count query as well. If only the page query had them, the grid would show the single matching company while the pager counted every suffix match, and that is the mismatch users would notice first.

For H00I32 I drop the wrapping subquery and read straight from Logs.MIGLIBEMP. I put the paging bounds in the WHERE clause as COALESCE(ROW_NUMBER() OVER (ORDER BY MigLibEmpRuc), 0) compared against the from and to values, and keep the ORDER BY MigLibEmpRuc. The other option is to keep the subquery and put the new conditions inside it. That would leave the paging untouched, but I want the page query and count query to have the same shape so the same parameter layout builds both. I still need to confirm that the target database accepts a window function in that position and that a page returns the same rows as before. A test has to prove this.

The binding changes with the queries. The filter is now bound as AV9FiltroRUC instead of lV9FiltroRUC, and every ParDef is marked Nullable, so an empty filter or an unset A2277MigLibEmpRuc binds as null and does not error. H00I32 declares seven parameters and H00I33 three. The CursorDef constructors no longer take prmH00I32 and prmH00I33 as arguments, so I need to check how the parameter arrays reach the cursors now. I also need to count the placeholders against the declared parameters. The LIMIT clause uses its value twice, and the order of the parameters has to match the order of the question marks.

An exact-RUC condition changes behaviour. When A2277MigLibEmpRuc is null, MigLibEmpRuc = NULL is never true, so an unset value gives an empty grid rather than the full list. I need to decide whether the calling code always supplies a value or should skip the condition. MigLibEmpRuc is a 12-character NChar, so padding on either side could make a logically equal value fail the comparison. The CASE on rows per page only helps if the code that sets the parameters passes 0 when paging is off.

Other files need to change too: the code that fills the parameter values for these cursors has to supply the new values in the new order, and the event that refreshes the grid has to set A2277MigLibEmpRuc. Tests should cover a suffix filter together with an exact RUC, a blank filter, rows per page of 0 and of a positive number, the first and a later page, and a check that the count from H00I33 matches the number of rows the page query can return for the same inputs.